The view code-behind files carry stale and unused using directives, and the device-driver namespace is now plain Scripting.DeviceDrivers instead of BelroTra.Scripting.DeviceDrivers. The views should compile against the current namespaces, with no leftover imports that hide real dependencies.

This view imports BelroTra.Scripting.DeviceDrivers, but the device-driver code probably now lives under Scripting.DeviceDrivers, so that import needs repointing. The file also imports namespaces it probably doesn't use: BelroTra.ViewModels.Devices.Configs, BelroTra.Views.Solutions, BelroTra.ViewModels.Solutions and BelroTra.ViewModels.Controllers.Modules.Device. Before dropping each one I still need to check that no type in the file resolves through it. A sibling view has the same block and gets the same pruning, except that its driver import is dropped rather than repointed. SectionEditor drops its Solutions import.

Removing imports can surface ambiguities. Where BelroTra.ViewModels.Theming sits next to System.Windows, VisualState can collide with the framework type, so I'll add an explicit alias in those files rather than fully qualify every use. SectionEditor's comment also needs correcting: the Add button casts the context to IContainerNode, and Programmer does not implement it. There is no runtime behaviour to test here. A clean build is the check, along with a glance at how the Add button behaves for a Programmer context.